Several note classes assign the same value to a field twice in a row, in the form `x = x = value`. This shows up for `NoteName` and for XML element `InnerText` set from `LocalMfgTitle`. It is harmless but confusing noise that makes readers suspect a typo or a bug. Each should read as one plain assignment, and behaviour should stay exactly the same.

The manufacturing note constructor sets `this.NoteName = this.NoteName = new FieldWithEvents<string>(...)`. When the note's XML is built, `rootElement.InnerText = rootElement.InnerText = ...LocalMfgTitle.Value` is assigned the same way. C# evaluates the right side once, stores it, and then stores that result again into the same target, so the outcome equals a single assignment. For `InnerText` it just sets the property twice with the same string. That is probably a copy-paste slip rather than anything meant.

I'll collapse each one to a single assignment. The same pattern appears in the sibling note classes that build XML from `LocalMfgTitle` (through `node`, `root`, `xmlNode1`), so I'm fixing those too for consistency. The `EnUtilityWindows` open check and the `AllowEdit`/`AllowDelete` attributes stay as they are. No behaviour changes, so a test only needs to confirm that the generated XML still carries the title text and both attributes, and that `NoteName` starts with the manufacturing resource name.